Loading the predefined regexp relations from their XML file opens an XmlTextReader that is never closed, so the file handle stays open after loading. The file should be released as soon as it has been read, so it can be edited, replaced or reloaded without locking problems.

Right now, when the relations file exists, the loader builds an XmlSerializer for List<RegexpRelation> and creates an XmlTextReader on filePath. It sets XmlResolver to null so no external DTDs or entities get fetched. It checks CanDeserialize and then deserializes. The reader is never disposed, so its handle on the file stays open until the garbage collector finalizes it. That happens on every path: after a successful read, when CanDeserialize returns false, and when Deserialize throws. Wrapping the reader in a using block fixes all three cases. I prefer it to calling Close by hand, which would need a try/finally to cover the exception path anyway.

The resolver assignment and the CanDeserialize check stay exactly as they are, just moved inside the block. The loader for the predefined regexps list has the same flaw and gets the same treatment. A test should load the file and then open it for exclusive write access. That should succeed both after a normal load and after a load of malformed content that makes deserialization throw.